Several service test classes each carry their own small helper for building an HttpContext with a signed-in user. They are named differently (SignedIn, Visitor, As) and take different arguments: a User, a user id, or null for a guest. Some also accept an existing context. These are copies of the same few lines, and any change to how tests fake a logged-in user has to be made in every class. I want one shared way to get a signed-in or anonymous request context, used the same way across all the service tests, with no change to what the tests assert.

Right now DiscountServiceTests has a private static SignedIn(User) that builds a DefaultHttpContext. Its ClaimsPrincipal has one NameIdentifier claim and the "Cookies" authentication type. ProductsServiceTests has Visitor(int userId = 0), which gives an empty ClaimsIdentity when the id is 0. ShopServiceTests has As(User, HttpContext context = null), which can stamp the user onto a context that a Browser produced from the app's services. RolesServiceTests has SignedIn(int). CommentsTests has an instance As(User) that treats null as a guest. For a signed-in user, all of them build the same principal. They differ only in how they take the user and whether they reuse a context.

All these classes already derive from SiteTest, so that is where a single helper belongs. I'll make it protected static SignedIn(int userId, HttpContext context = null). Taking an int rather than a User covers both Roles, which only has an id, and Products, where 0 means visitor, and callers can pass user.Id easily. Using 0 for "not signed in" replaces the null-User convention in CommentsTests. That case must yield an unauthenticated ClaimsIdentity, not an identity with a "0" claim, so the helper branches on userId == 0 the way Visitor does. The optional context parameter keeps the ShopServiceTests flow working: a request from browser.Request(Site.App.Services) gets its User set, and the same context is returned so the cart and shop services resolved from it see the signed-in user. Because the helper is static, CommentsTests loses nothing by dropping its instance method.

In this file, the three call sites become SignedIn(user.Id) and SignedIn(AddUser().Id). The local helper and the Microsoft.AspNetCore.Http using go away. System.Security.Claims stays in the usings, and I should check whether it is still needed once the helper is gone. SiteTest needs a using for System.Security.Claims, and it already imports Microsoft.AspNetCore.Http. The other test classes get the same treatment. In RolesServiceTests the call sites already match the new signature, so only the helper is deleted. Other test files may define similar helpers and should be checked too.

No production code changes, so the existing assertions act as the check. The discount titles chosen for a signed-in user, the shipping quotes with As(user) replaced, FactorStatus for customer versus a fresh user, and the visitor versus reader views in CommentsTests should all pass unchanged. Visitor-path tests such as GroupProduct and DiscountWonderfulProduct with SignedIn(0) confirm that id 0 still produces an anonymous principal.